In RegulatoryWasteWaterTreatmentPlant, the local list built in ExtractInputOuputsFromConfiguration is named `upstreams1`. That name says nothing about what the list holds and is easy to confuse with the `upstreams` field. The wanted outcome is a descriptive name, so the method reads clearly without any change in behaviour.

ExtractInputOuputsFromConfiguration builds a local List<RegulatoryOverflow>. For each upstream mapping that resolves, it adds the mapping's Entity to the list. Afterwards it assigns the whole list to the `upstreams` field in one step, as the existing comment explains. The local is called `upstreams1`, which looks like a leftover duplicate of the field and hides what it holds: the resolved upstream regulatory overflows. I'll rename it to `upstreamRegulatoryOverflows`, which states its content and type and stays clearly separate from the field.

I'm deliberately not filling `upstreams` in place instead of using a local. The comment says the field is replaced in one step, and that structure should stay. The rename touches only the declaration, the Add call and the final assignment, all inside this method, so no other code has to change. Since nothing changes at runtime, no new test is needed. The existing tests on upstream extraction should simply keep passing.